The battle result screen mixes up its sides. The winner/loser name colours and the two ship-loss lists follow team IDs that do not match the names shown in each slot. A winning attacker can appear in red over the defender's losses. Colours and loss lists should follow whoever is named in each slot, so reports read correctly.

Right now BattleResult resolves attacker as the user on TeamId 1 and defender as TeamId 0. But the colour block treats WinnerTeamId == 0 as an attacker win. The attacker loss list is also filled from TeamId 0 and the defender list from TeamId 1. The existing comment already admits the verdict pairs team 1 with the attacker. So the colours and lists are inverted relative to the names. The labels also swap when the viewer is the defender. That means the right team for each slot depends on whether IUMobileApp.User is the defender.

I'll compute once which team sits in the attacker slot, 0 when the viewer is the defender and 1 otherwise. Both the colour check and the two list filters will key off it, with the other slot taking 1 minus that value. That beats patching each hard-coded ID separately, because the three places can't drift apart again. The card loot branch also keeps stale text and image when a report has no card, so I'll clear those in the else branch while I'm here.

The test should pin down that when Alice attacks and wins, attackerNameTxt is GreenIconColor. It should also check that the first attacker loss item shows her ScoutLS ship name.